In the MyShop presenter, opening a tool assembly summary, a workholding assembly summary or a job features view starts building the detail model on a background task. That task reads DalViewModel.CurrentViewModel only when it runs. If the user navigates elsewhere before then, the task can cast the wrong view model or build a model for the wrong item, and it still overwrites CurrentViewModel. The result is a crash or stale content shown over the newer screen. A background load should always build from the item that started it, and a finished load should not replace the screen once the user has moved on.

Each of the three branches in this presenter follows the same pattern. It checks the type of DalViewModel.CurrentViewModel and resolves a presenter: ToolAssembliesTabPresenter for the two assembly summaries, FeaturesForJobPresenter for JobFeaturesViewModel. It then passes a lambda to TaskHelper.StartNewFromCreateModel and hands the resulting task to DalViewModel.ExecuteAsyncTask. Inside the lambda, CurrentViewModel is read again and cast. The existing comment says the model is built and assigned inside the task, so the type check and the cast happen at different times. Anything that changes DalViewModel.CurrentViewModel in between can make the cast throw, or can feed a different summary of the same type into CreateToolAssembliesModelAsync, CreateWorkholdingAssembliesModelAsync or CreateModel.

My fix is to capture the cast view model in a local before the task starts, right after the presenter is resolved, and build the model from that local. After the model is built, I assign CurrentViewModel only if DalViewModel.CurrentViewModel is still the same instance, and I compare with ReferenceEquals. A value-equality check would be wrong here: two summaries for different items could compare equal, and what matters is whether the user is still on this exact view model. The lambda still returns CurrentViewModel. When the check fails, the task therefore returns whatever is current instead of the discarded model, which seems acceptable for the code tracking the task through ExecuteAsyncTask, though I should confirm what that code does with the result.

I considered cancelling the task on navigation instead. That would need cancellation plumbing through TaskHelper and both presenters, which is far more than the bug warrants. Capturing the instance plus a guard keeps the change local to the three branches and keeps their behaviour the same when nothing changes in the meantime. One edge case remains: the user leaves and comes back to the very same instance before the task finishes. In that case the result is still applied, which is correct, because the model belongs to that instance. The model-building calls still run on the background thread as before. Whether assigning CurrentViewModel there is thread-safe is unchanged by this work and may deserve a separate look.

Tests should cover two cases for each branch. First, if DalViewModel.CurrentViewModel is swapped to another instance after the task starts but before it runs, CurrentViewModel keeps its old value and no cast exception occurs. Second, if it is left alone, CurrentViewModel becomes the model built from the captured summary.